On the Auto Package page, the Create button has to start the right flow for the loaded source: the EXE flow when the EXE tab is selected, the MSI flow otherwise. Today two things go wrong in the EXE flow. First, when a host such as MainWindow or Source Download registers its own after-create step through SetAfterCreateCallback, that step is thrown away and the default capture runs in its place. Second, the auto-flow chain is not marked as started when creation begins. Both flows should respect the host's follow-up step and mark the chain as started. A run that is cancelled or fails should leave the busy state and stop the rest of the chain.

Today the EXE create routine checks the source and the package name, clears `_triggeredFromSourceDownload`, and sets `_busy`. It then creates the cancellation source and opens the pause gate. Later it unconditionally assigns `_onAfterCreateComplete` to a lambda that calls `RunAfterCreateCapture` with the install and uninstall capture modes. That plain assignment is the bug for hosted runs. Whatever MainWindow or Source Download put there through SetAfterCreateCallback gets replaced, and their follow-up never runs. Switching to `??=` keeps a callback the host set and falls back to the default capture only when none exists. The same routine also never tells the auto-flow machinery that a chain has begun, so I call `BeginAutoFlow()` right after `_busy = true`. That is the point from which the run is committed.

The page also needs a Create entry point that picks the flow. `BtnCreate_Click` returns early if `_busy` is set. It reads `TabExe.IsSelected` to choose between the EXE and MSI routines. It refuses to start while the source is still loading, meaning `_sourceFullyLoaded` is false and the relevant source box has text. The exception is a run from Source Download, which has already waited for the load. In that case I show the validation dialog and do nothing else. I would rather not start on half-filled fields.

The MSI routine follows the EXE one closely. It checks that the source exists and that the package name is set, then handles an existing output folder. A Source Download run auto-increments the revision through `AutoIncrementRevisionUntilFree`. Any other run asks with `ShowFolderExistsDialog` and returns if the user declines. After `SetBusy(true)` it reads the package name again, because the revision bump may have changed the field. Per-app settings on `_staticSelectedApp` override `_cfg` for Intunewin and Publish, and for the two capture modes either one can turn the capture on, which matches the EXE flow. A non-empty `PublishSettings` of "Yes" also forces publish. The form values are copied into the run object before the background task starts, so later edits on the form do not reach the worker. The helper type names `fo`, `fp`, `fs` and `fw` are unclear, but I reuse them as they are rather than rename them in this change. The default after-create callback is again set only through `??=`.

Cancellation and failure share one ending. The `finally` block disposes the token source, clears `_activeIntuneProc`, and reopens the pause gate. It calls `FinishExeCreate` only if `_busy` is still true, because a run that reached its success dialog has already cleared it. `FinishExeCreate` leaves the busy state and sets `AutoFlowStatus.CreatePackage` to Failed. It writes a "Create package stopped" line to the event log and calls `AbortAutoFlow()`, so Intunewin and Publish do not run after a failed create. The name says Exe, but both flows use it. A cancelled MSI run appends its buffered log to `_logPath`. A fatal exception logs, appends, and shows the error dialog on the dispatcher.

Next to these I keep small wrappers the EXE flow already calls. `RunExeCreateFlow` builds the run context and returns whether the run was cancelled. `ShowExeCreateError` shows the error. `RunAfterCreateCapture` runs the capture passes, passing along `_triggerIntunewinTab`. Other partial files are being tidied at the same time, with renamed MST helpers and removed unused usings. I still need to check that nothing left there depends on names these edits touch.

Tests should pin down the following. A callback set before Create survives and runs instead of the default capture, in both flows. Selecting the EXE tab routes to the EXE flow and anything else routes to MSI. Clicking Create while a non-download source is still loading shows the dialog and starts nothing. A cancelled or failed run leaves `_busy` false, marks CreatePackage as Failed, and aborts the chain. A Source Download run never prompts about an existing folder.